The lobby's friend ranking list doesn't scroll in the player. Rows below the first screen can never be reached, so tests must place the player at the top to see friends. Dragging a row should scroll the list vertically, like it does in the game.

Where the ranking menu gets built, the code wires the "my row" prefab into ViewRank and stops there. The grid has no UIScrollView, and ViewRank reads the scroll offset from _gridTransform, which points somewhere other than the grid. So a drag on a row goes nowhere. The social tests work around this by adding a "me" friend with a huge score so that every row sits on the first screen. I'd rather make the list scroll for real, with the grid as the scroll view's content and _gridTransform set to the grid's transform. The movement is vertical only, and both the friend row prefab and the "my row" prefab get a UIDragScrollView so a press on any row drags the list.

The grid may already be set up on a second build. I guard on _gridTransform not yet being the grid's transform so components aren't added twice. The script player needs a "drag PATH DX,DY" form. The tests then boot to the lobby normally, drag "my row" by 0,-500 and wait for Momo's row to show. The clover test should check that a click on Lulu's disabled button is dropped, not read the collider directly.